Two things in the dungeon misbehave. After the boomerang flies out, returns and disappears, its sound seems to go on, so the game keeps reporting it as playing with nothing left on screen. The blade trap also fails to settle: after it has lunged many times at the player, it does not end up exactly back at its resting spot once the player walks away. Both break the feel of the game and make later behaviour depend on history. The boomerang sound should stop when the boomerang is gone, and the blade trap should return to its exact rest position after every lunge.

The existing test that runs bad script lines through Program.Run captures console output by hand. It swaps Console.Out for a StringWriter, restores it in a finally block, then splits the text on '\n' with empty entries dropped. I need the same capture for the boomerang check, so I am moving that pattern into a Dungeon helper that takes an action and returns the printed lines. The command test then just wraps its loop. The helper keeps the finally-based restore, so a failing action cannot leave the console redirected for the other tests.

For the boomerang, the weapon test already confirms that GameObject.Find("Boomerang(Clone)") is null once it comes back. The sound shows up in the output as a "sound unlock_sound" line. Because the sound seems to outlive the boomerang, it is probably tied to something the boomerang does not clean up when it is destroyed. The fix belongs in the boomerang or sound code: stop the loop when the boomerang ends. The test waits 30 frames after the boomerang is gone and asserts that no such line is printed. That is a check on behaviour, not on how the sound is stored.

For the blade trap, the existing test only checks that the x position lies in a range after one lunge. Repeated lunges probably add up small per-frame steps, or cut a return short, so the trap drifts off its rest point. I want the return to land exactly on the rest position, probably by snapping to it instead of trusting the accumulated motion.

The new test loads the dungeon and presses Alpha1, as the neighbouring test does. It stands the player at (41, 31) for 12 × 90 frames to provoke many lunges. It then moves the player to (39.5, 25), waits 120 frames, and compares the trap's position to (46, 31, 0) with Assert.Equal. That comparison goes through Vector3.Equals, which I believe is exact, not Unity's approximate ==. So the test only passes if the rest position is restored precisely, and that is what I want to pin down.